Authorization requests from PC or kiosk terminals, or from web requests, can fail with an exception when no POS entry mode is supplied or it is shorter than two characters. Such requests should be handled normally, not treated as the "01" special case, and requests with a real "01…" entry mode should behave as they do now.

In both request builders, `isPOS` becomes true even when `POSEntryMode` is null or whitespace, as long as the terminal type is Pc or Kiosk. The next line then calls `Substring(0, 2)` on the entry mode. In the first builder that is the raw `internalRequest.POSEntryMode`. A null value throws a null reference, and an empty or one-character value throws an out-of-range error. In the second builder the value is first padded to three characters with `PadLeft(3, '0')`, so only null can still break it. The null case is exactly the one the `isPOS` fallback is written to accept, so the crash sits on a path the code clearly means to support.

I'll replace the substring comparison with a null-conditional `StartsWith("01", StringComparison.Ordinal) == true`. It gives the same answer for any value of length two or more, and returns false for null or shorter values without throwing. Ordinal comparison matches the old exact-character check. I'd rather not fix the padding or the null check separately in each place. Tests should cover a Pc terminal with a null entry mode, and a one-character mode in the first builder. In both cases the request should go through with the special case off. A third test should check that a value starting with "01" still turns the special case on.